The soft-delete methods in the accounting and lotto services load an entity and then copy the reference into a second variable with a different name. That suggests a separate copy, but both names refer to the same object. Simplify these methods so each uses one clearly named variable, with unchanged behaviour.

In DeleteIncomeDetail, incomeDetailToDelete is loaded and then assigned to incomeDetailToEdit, which is only a second reference to the same tracked object. Every later step goes through that alias: SetTrackingData, setting Status to 0, subtracting the detail's Amount from AggregateIncome.Amount, and passing it to ApplyPropertyChanges. A reader could take the alias for a detached copy whose changes are applied onto the original, and that is misleading. Dropping the alias and operating on incomeDetailToDelete directly changes nothing at runtime.

I keep the order of operations as it is. The early return when Status is already 0 stays, so the aggregate is not reduced twice. The subtraction still runs before SaveChanges. The same pattern appears in the expense, payment, machine, result and surplus deletes, so I apply the same cleanup there and adjust any comments that describe two names. A test should pin down that deleting once sets Status to 0 and reduces the aggregate by the amount, and that a second delete returns false without changing the total.